The Word/OpenXML document code only builds for UWP. It depends on Windows.Storage, the Xaml imaging and canvas types, and the C1.Xaml.Word namespaces. We also need it to compile for a non-UWP target that uses System.Drawing and the C1.ElbeLio namespaces, so one source tree serves both platforms.

In this file the OpenXmlWriter partial imports Windows.Storage and Windows.UI.Xaml.Media. It also pulls in C1.Xaml.Imaging plus the C1.Xaml.Word Canvas and Objects namespaces, and sits in namespace C1.Xaml.Word. SaveAsync(StorageFile) opens the file's stream into a C1ZipFile and then calls Save(zip). None of that exists off UWP. I'll guard the Windows-only usings and SaveAsync with WINDOWS_UWP. The non-UWP branch uses C1.Win.Bitmap, C1.ElbeLio.Canvas and C1.ElbeLio.Objects, and the namespace switches to C1.ElbeLio. Save(C1ZipFile) is shared, so non-UWP callers go through it directly.

I'm choosing conditional compilation over an abstraction layer because the reader and the shape code take the same approach. There, aliases such as Real, Rect, Point and ShapeRect map the differing types onto each other. C1.Zip is needed on both sides and stays unguarded. Other partials of OpenXmlWriter need matching guards, and each must use the same namespace or the partial class splits. A test should build both configurations and check that a document written through Save(zip) reads back correctly.